Two behaviours of the receipt-style DANFE layouts have no test coverage. When a SAT CF-e cancellation is printed, the extract must show the access key of the sale being cancelled, not the cancellation document's own key. When an NFC-e carries the new IBS/CBS tax groups, the extract must show the note-level IBS UF, IBS municipal and CBS totals, never the values of a single item. Both are easy to get wrong and hard to spot by eye on a printed receipt, so the PDF output should be checked automatically for each.

Today `AssertPrints` does all the work inline. It asks `DanfeGeneratorFactory` for a generator, calls `GetReportBytes` with the XML and `ImprimeVlrNfe = true`, opens the bytes with `PdfDocument`, and joins the page text. It then checks three things: the issuer name, compared case-insensitively; the key, with spaces stripped because keys print in groups; and the total. That covers the existing layouts, but the two new checks need different assertions. The cancellation check still fits the issuer/key/total pattern. The IBS/CBS check needs arbitrary strings. So I'll pull the PDF-to-text part into a `PdfText` helper. `AssertPrints` keeps its behaviour and calls it, and new tests can assert whatever they need.

The cancellation test only means something if the fixture's two keys differ. `NotaXml` gets a `CfeCanc` builder that puts the cancelled sale's key in `chCanc` and the cancellation's own key in `Id`. The test passes `Chave` as the cancelled key and a variant made by swapping "0195" for "0196" as the document key. The assertion is that `Chave` appears, so printing the wrong key fails. The variant probably comes from the CNPJ digits inside the key, and I should check that the swap really changes `Chave`. Otherwise the test proves nothing.

For IBS/CBS I'd rather not add another whole fixture. I'll take the model 65 `Nfe` XML and use string replacement to inject an `IBSCBSTot` group after `ICMSTot`, with totals 0.01, 0.02 and 0.11. I'll also inject an item-level `IBSCBS` with clearly different values: 9.99, 9.98 and 9.97. Then if the layout reads from the item, the "Valor IBS UF R$ 0.01", "Valor IBS Mun. R$ 0.02" and "Valor CBS R$ 0.11" assertions fail. Whether the generator itself needs fixing for either case still needs a look once the tests run.